The form designer window's code carries several explicit casts that add nothing. The property lookup passed to the component-change notification is cast to MemberDescriptor, the active design surface is cast to DesignSurface before clearing IsLoading, and a tab page is cast to TabPage when it becomes the selected tab. Each value already has the needed type, so the casts only add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

Four spots in this designer window cast values that probably already have the target type. OnComponentChanging receives the "Controls" entry from TypeDescriptor.GetProperties. That indexer returns a PropertyDescriptor, which derives from MemberDescriptor, so the cast to MemberDescriptor adds nothing. After loading and after reverting to the last saved state, the code casts DesignSurfaceManager.ActiveDesignSurface to DesignSurface before setting IsLoading to false. The assignment to IsLoading only compiles if the type behind that cast exposes a writable IsLoading property. So the surface type here is probably the project's own subclass, and ActiveDesignSurface probably already returns it. I still need to check the DesignSurfaceManager wrapper's declaration to be sure. Finally, selectedControl.TabPage is cast to TabPage before it is assigned to SelectedTab, which suggests that property is already typed as TabPage.

The fix is to drop the three casts and nothing else. The outer cast of TabPage.Parent to System.Windows.Forms.TabControl has to stay, because Parent is typed as Control and SelectedTab exists only on TabControl. I also leave m_hostControl and HostControl as they are in the OnComponentChanging call. Changing them would widen the edit and could change behaviour if the property does more than return the field.

If ActiveDesignSurface turns out to return the base DesignSurface, the code will fail to compile. That would be immediate and obvious, not a silent change. The OnComponentChanging overload chosen stays the same, since it takes a MemberDescriptor. A test only needs to confirm that opening a form and reverting it still leave the surface out of the loading state. It should also check that selecting a component on a tab still switches to that tab.